The DOCX writer has private methods with meaningless names such as c_PTY and c_JZY. c_PTY writes run properties and is called from fields, footnote markers, hyperlinks, symbols, merge fields, pictures, styles and list levels. c_JZY writes INCLUDEPICTURE fields. Anyone reading or debugging the save path has to open each one to learn what it does. These methods should have descriptive names that say what each one writes. The change must not alter the output in any way, so documents saved before and after come out identical.

In the field-saving code, c_PTY(field.CharacterFormat) comes right after the "r" start element. It appears the same way for the hyperlink display text, for text ranges in a loop, and for the footnote and endnote reference marker. So c_PTY writes the run properties element for a run. c_JZY is what the FieldIncludePicture case dispatches to. It takes field.FormattedResult and trims it, so it is the INCLUDEPICTURE handler. I'm naming them SaveRunProperties and SaveIncludePictureField. That matches the existing SaveFieldBegin, SaveRunText and SaveParagraphProperties.

c_PTY is called from several partial-class files of DocxDocumentWriter. These include the styles and numbering writer (list levels, paragraph and table styles, conditional styles), the symbol and merge-field code, pictures and the OLE object path. Every call site has to change together, or the build breaks. The compiler will catch any I miss. While I'm in those files I'll also give the picture and OLE helpers readable names, because they sit next to the run-properties calls. Those are c_H5Y, c_K5Y, c_O5Y, c_N5Y, c_AYY, c_B4Y and c_C4Y, which become IsPictureBullet, SaveDrawing, SaveInlinePicture, SaveAnchoredPicture, SaveOleObject, SaveOleImageData and SaveOleObjectElement. I'm leaving property-like members such as c_O3W, c_LVX, c_BWW and c_FLW alone for now. Their meaning is less clear, and guessing wrong would be worse than an opaque name.

This is a rename only, with no change to arguments or order, so behaviour cannot shift. The methods are private, so nothing outside the class breaks. Reflection or string references to the old names still need a search, though that is probably none. For testing, the right check is a round-trip comparison. A document with formatted runs, a footnote, a hyperlink, an INCLUDEPICTURE field, a symbol, a merge field, inline and anchored pictures, an OLE object and styled lists should produce byte-identical document.xml, styles.xml and numbering.xml before and after.